On the browse pages, moving from one library section to another for the same dimension shows stale results. For example, going from the Ebook Library's author list to My Library's author list still shows the Ebook Library's authors until the page is reloaded. The same probably happens between the document library and the other sections, and on the per-group pages. Each section's browse pages should always list that section's own groups and books, however the user arrives there, so the sections stay distinct when navigating in-app.

Today BrowseGroups and BrowseBooks each carry three route attributes, for ebook-library, my-library and doc-library. The Blazor router matches all three to the same component type, so going from ebook-library/browse/author to my-library/browse/author keeps the existing instance and only updates its parameters. BrowseGroups keeps a _hasLoaded flag, and probably some per-section state worked out on first load, so the reused instance never refetches for the new section. The Dimension parameter is the same in both URLs, so nothing obvious tells it to reload.

I could track the section in OnParametersSet and clear the loaded state when it changes, but that means spreading reset logic through components that hold several pieces of state, and it is easy to miss one. EbookLibrary already solves the same problem by being its own type. So I will keep only the ebook-library route on BrowseGroups and BrowseBooks and add empty subclasses, MyLibraryBrowseGroups, DocLibraryBrowseGroups, MyLibraryBrowseBooks and DocLibraryBrowseBooks, each with its section's route. The router then builds a fresh page on every section change. The group detail page gets the same treatment with MyLibraryBrowseGroupDetail and DocLibraryBrowseGroupDetail. I still need to check that BrowseGroupDetail drops its own my-library and doc-library routes, since duplicate routes would clash.

The test renders Routes in bUnit, using the app's services as a fallback provider. It scans a library folder and imports Dune by Frank Herbert. It then navigates to ebook-library/browse/author and expects Goethe Probe and Lewis Tester. Next it navigates to my-library/browse/author in the same render and expects only Frank Herbert. Both checks use WaitForAssertion, since loading is asynchronous.